When a user turns off alphabetical sorting for measures or dimensions, the tree view's fallback order should be the order the cube itself defines. Today the fallback is named and chosen inconsistently across the add-in. The non-alphabetical choice should mean the same thing everywhere.

When the settings are applied here, the tree builder's options are set from `_settings`. If `SortMeasuresAlphabetically` or `SortDimensionsAlphabetically` is false, `MeasureSortOrder` or `SortOrder` falls back to `TalmeVio.View.SortOrder.Physical`. Elsewhere in the add-in the same user preference falls back to `SortOrder.None`, for example in `GetDimensionSortOrder`. So one choice, "not alphabetical", is spelled two ways. The intent behind it is the cube-defined ordering. I'm switching every fallback to a single cube-defined value. That is better than picking one of the two existing spellings, because neither name says what the user actually gets.

Both ternaries in this block need the change, measures and dimensions alike. The sibling routine that copies settings onto an options object has the same pair and has to move in step, or the two code paths will drift apart. Whether `Physical` is still referenced anywhere else needs a look. A test should check that, with the alphabetical flags off, both options come out as the cube-defined value, that with the flags on they come out as `Alphabetical`, and that `OnOptionsUpdated` still receives the updated options.